The replace grid has two failures. Saving crashes when a replace-list row has an empty name cell. The clear button fails when the current cell sits on the new-row placeholder, because it tries to delete that row. Both should work without errors.

When the replace items are copied into cVariableItem.ItemNameList, the loop stops before the last row, which is the placeholder, and respects MAX_FILEITEM_COUNT. It calls Value.ToString() on the first cell of each row. A row the user added but left blank probably has a null Value, so this throws a NullReferenceException. Convert.ToString returns an empty string for null, so the loop keeps going and the list stays aligned with the rows. Whether an empty name later means "unused" in SetUseItemInformation still needs a look.

In btnReplacePartClear_Click, the guard only checks that more than one row exists. The current cell can still be on the uncommitted new row, and the DataGridView does not allow that row to be removed with RemoveAt. So I also check IsNewRow on the row at CurrentCell.RowIndex. A test should cover saving with a blank name row, and clearing while the placeholder is selected.